When a pack is signed, the page does not consistently keep the outcome or turn it into one clear message for the user. Every result, whether failed, newly created, replaced or plain signed, should be remembered as the latest outcome, shown as matching text, and written to the pack log.

After `ScenesSay(String.PackSign_Signing, "scene")`, the method computes the manifest hash. If the manifest cannot be read, it builds an "error" result from the exception and stops. Later steps probably end the same way, each with its own result. Because that wrap-up is scattered, it is easy for one exit to skip updating `LastPackSign` or `LastPackSignText`, or to leave no log line. I want one local function placed before `sha` so it can capture `label`, and every exit passes its `Billing.PackSign.Result` through it.

The text is chosen in a fixed order. A result that is not `Ok` gets `PackSign_Unsigned` with `SignWhy(r)`. `Created` gets `PackSign_SignedNew` with the free slots, `Slots - Used`, and the expiry day. `Replaced` gets `PackSign_SignedReplaced` with the label. Anything else gets `PackSign_Signed`. `Created` therefore wins if both flags are set. The log line shows `Code` on failure and "-" when `QrId` is null. The returns further down still need to be routed through this function. Tests should cover each of the four texts, check that both fields are stored, and check the log line when `QrId` is null.